The scenery tests are harder to read than they need to be. Several test names are long sentences that say too much, for example "ScenerySetsTheSavedRoleTheScenesSkyTheCurveAndItsPoints". The sky check builds its own material from the "Skybox" shader even though the test already makes a plain material for the curve. The hum check also reaches the animation indirectly rather than through the sound object it just configured. I want names that are short but still say what each test proves, and setup that states only what the assertions need, without changing what each test covers.

In the hum test the sound's clip is assigned with `sound.ani = Clip(hum, "hum", ...)`. The clip time is then reset through `hum.GetComponent<Animation>()["hum"]`. That is a second route to what is probably the same component the sound already holds. Going through `sound.animation` keeps the test talking to the object under test. It also avoids a component lookup that could diverge if the sound ever points at a different Animation. I still need to check that `sound.animation` is set by the time `SetActive(true)` returns. If it is not, indexing "hum" would fail.

The scenery test builds one material from `Shader.Find("Skybox")` for `SkyBoxSet.mat` and a second one from "Unlit/Texture" for the curve. The skybox material exists only so the test can read back `mainTexture`. Resolving the "Skybox" shader in this test setup is an extra dependency the assertion does not need. I can create the single "Unlit/Texture" material before the sky block and hand it to both `skyBox.mat` and `curve.materials`, then assert on `mat.mainTexture` directly. The existing alternative, keeping two materials, is cheap, but it hides that the test cares only about texture assignment.

The edge case is that the material is now shared. The curve manager switches the material's shader to "Custom/Curve" and writes `_Dist`, `_QOffset` and `_FogFar`. The skybox writes the main texture after `Step(2)`. The texture check runs after that step, so the skybox's assignment should be the value read. Still, whether a shader switch keeps a texture set earlier is worth confirming. If the skybox assigns before the curve swaps shaders, the check depends on the texture surviving the switch. The test should keep pinning `skyBoxs[1]` as the shown texture for `SceneID` 2, along with the curve's shader name and the parameter values.

The renames are pure wording, and each new name should still state the behaviour: distance-driven animation waits for the player, scenery shows the saved role, scene sky, curve and points, and a falling piece marks the ground. The editor tests are being shortened too, but unlike here they also lose assertions. xunit discovers tests by attribute, so the renames need no other edits unless something filters tests by name, which is worth a quick search.